In the maintenance round-trip test, the query that snapshots the cs_admin table is written out twice as the same literal string: once to capture the rows before the database conversion and once to compare after it. The two copies could drift apart unnoticed and quietly weaken the check. The query should be defined once and used in both places, with the test's behaviour unchanged.

Right now the test captures `admins` by running a literal select of id, usersf, usersfh, username, userpass and purview from cs_admin ordered by id. After the `ff_toOleDb` conversion and the switch to Contype 2, it runs the same literal again and asserts equality. The row check just above already follows a better pattern: `rows` is a local const string used for both `before` and the later comparison. The admin query is the odd one out. If someone edits one copy, say adding a column or changing the ORDER BY, the comparison would no longer test the same thing. It might still pass by accident, or fail for a reason unrelated to the conversion.

I'll add a local const, `adminrows`, next to `rows`, and use it at both call sites. That matches the existing style and changes no SQL text, so the results and the assertions stay identical. I could lift it to a class-level constant, but nothing else in the file is known to need it, so keeping it local is simpler. No other code has to change. The test still pins down that the admin rows, the question and score rows, and the column metadata all survive the round trip, and that admin login still works afterwards.